In AchievementButton's Awake, the local holding the 1-based texture number is called `num`, which says nothing about what it is. Give it a name that states its purpose so the texture-name building is readable, with no change in behavior.

Awake takes achievementIndex, adds one because the texture names are 1-based, and keeps the result in a local called `num`. That value goes into "a" + num + "_achieved" when the achievement is unlocked and "a" + num + "_locked" when it is not. The selected texture is then normalTexture with "_selected" on the end. The logic is fine. The name `num` just hides that this is the number used in the texture name, not the achievement index. It sits right next to a comment that explains the off-by-one, and the index-versus-number difference is exactly what a reader has to keep straight.

I'm renaming it to `textureNumber` rather than inlining achievementIndex + 1 into both branches. Inlining would repeat the arithmetic, and it would separate the +1 from the comment that explains it. The local stays inside Awake, so nothing outside the method needs to change. The behavior is unchanged, including the unlocked state being read only once, in Awake. A test, if any, should check that index 0 still gives "a1_achieved" or "a1_locked" and their "_selected" forms.